When the account-authentication check in CheckAccountAuthentication fails partway, for example while reading the reply, the HTTP response it opened is never closed. Under repeated failures these open responses can pile up and tie up connections, so later checks may stall. Whether the request succeeds or fails, the response should always be released, and failures should still return "1" as they do today.

Right now CheckAccountAuthentication declares the HttpWebResponse inside the try and calls resp.Close() only at the end of the success path, after sr.Close(). If anything throws between GetResponse() and that point, such as a read error in the BinaryReader loop, control jumps to the catch, which sets strMarketSource to "1", and the response is left open. The connection is then held until the garbage collector gets to it, which under load can starve the connection pool and make later authentication calls hang.

I'll move the declaration of resp above the try, initialised to null, and close it in a finally guarded by a null check. The check matters because GetResponse() itself can throw before resp is ever assigned. A using block would also work, but resp has to stay reachable from a finally while the existing catch and its "1" fallback stay unchanged, so a finally fits better. Closing the response should also release its stream if sr is never closed, though that is worth confirming. A WebException may carry its own response object, and that object is probably still left open, so it needs a separate look. A test should force a failure during the read and check that "1" is returned and the response is closed. It should also repeat the call to confirm that connections are not exhausted.